When logon to a different translation server fails during startup, the user gets a misleading "Network error 0x80004005" message box, even though nothing went wrong on the network. Instead, the failure should surface to the caller as a plain error with no box, the add-in should stay unstarted, and it should stay in local mode.

Right now, when logon's Initialize2 returns 0, the add-in logs the failure and throws a COMException carrying "Logon Initialize2 failed.". A COMException built from a message alone probably carries the generic E_FAIL HRESULT, 0x80004005. Somewhere up the startup path, COM exceptions are probably caught and reported as a network error showing that code, which is where the "SmartoolX|Network error 0x80004005" box comes from. That report is wrong here, because a failed Initialize2 is not a transport problem. Throwing a plain System.Exception with the same message keeps the COM-specific reporting out of the way. I could special-case that HRESULT in the handler instead, but that would also hide real COM failures that happen to use E_FAIL.

The test should pin the exact exception type (System.Exception itself, not a subclass), the unchanged message, and that no box appears. It should also check that the add-in is not started and that IsLocal is true, so a failed remote logon leaves it in local mode. I still need to check how other callers react when they no longer get a COMException.